The image library loses images when folder scanning hits a duplicate key. In the scanner, cable (GROUP) and barcode loops, one repeated key ends the scan of the whole folder, so every file after it is never registered. Model names read from the XML file can also be missed when two <model> elements sit next to each other. A duplicate should skip only its own entry, and every model listed in the XML should be collected, so the library matches what is on disk.

Today each of the three registration loops checks whether the key is already in `_ImageLibrary` for its `NGImageType`. On a match it uses `break`. For SCANNER the key is the relative name `images2`, for GROUP it is a three-character uppercased slice, and for BARCODE it is the uppercased file name without extension. Because of the `break`, the first collision leaves the loop, and all later files in that folder are dropped. The comments even describe this as intended, but it isn't what anyone wants. A folder with two files that map to the same key, such as two barcodes with the same stem in different case, quietly loses everything after them.

The fix is `continue` in place of `break` in all three spots, so only the colliding entry is skipped and the first registration wins as before. I'm keeping the skip-on-duplicate behaviour rather than overwriting, since changing which file wins would be a separate decision. In the SCANNER case the `continue` sits after the earlier key was already added for that file. So only the second registration is skipped, and the file still counts under its first key. The comments need rewriting to match.

For the XML, the loop calls `Read`, then checks once with `if` for a `model` element and calls `ReadElementString`. That call already moves the reader to the next node. If that node is another `<model>`, the next `Read` steps past it. Changing the `if` to a `while` drains consecutive `model` elements before the next `Read`. I still need to check the rest of the loop body, since it now runs once per model inside the `while`. Tests should cover a folder with a duplicate key followed by unique files, where all unique files get registered, and an XML file with adjacent `<model>` elements, where all of them are collected.